When a sync finishes, the completion event for an entity type does not tell newly pulled records apart from ones that already existed locally. A category that arrives for the first time is reported as changed rather than added. Subscribers that react differently to new, changed and removed records get the wrong picture, so the added, changed and removed groups need to be reported correctly.

The sync command splits the merged entities by whether their id is in `Lookup.Entities`, and passes the false group and the true group as the first two `SyncInfo` arguments. That check runs after `Pull()` and the push, and the saves they trigger add the pulled and pushed records to the lookup. By then almost every merged id is in the lookup, so new records land in the "known" group and the first group is usually empty or null. The lookup itself is right, but the check reads it too late. I will take a `HashSet<TKey>` snapshot of `Lookup.Entities.Keys` after `Initialize()` and before `Pull()`, and group on that. Grouping on the deleted list or reloading state would not answer the question, because what matters is the set of keys as they were before the sync began.

The existing test for the plan category screen already starts from local "Old" and "Gone" and ends with 12 "Base" and 30 "Sample Base". I will subscribe to `SynchronizationCompletedEvent<PlanCategory>` on the message bus before the sync runs. Then I will assert that each group holds exactly one item: 30 added, 12 changed, 99 removed. `Assert.Single` also catches a group that comes through null or contains extra items.